The link-creation code writes a bare byte 1 into the workshop link type, and the hardware-control code compares material models against bare bytes 0 through 3. Nobody can tell what these numbers mean. They should read as named link and material kinds, with the stored values left unchanged.

When a workshop link is created for an enterprise, the code sets WorshopLinkType to (Byte)1. The comment above it only says "type 1", which gives a reader nothing. The other save paths keep whatever type their caller set, so the value 1 is what marks these links as enterprise links. The hardware-control code has the same problem: it filters MaterialModel against 0, 2, 1 and 3 for motors, chassis, tows and other equipment. I am replacing each literal with the matching member: SL_Tools.Enums.ParcEnums.EWorshopLinkType.Enterprise here, and EMaterialModel.Motor, Chassis, Tow and Other there. Each one is cast to byte so the column types and comparisons stay as they are.

The catch is that every member has to carry exactly the old number. Enterprise must be 1, Motor 0, Tow 1, Chassis 2 and Other 3, or existing rows will be misread. I still need to confirm the enum definitions set these values explicitly and do not depend on declaration order. A small test should assert each numeric value so no later reordering can shift them. The comment should also name the link kind in place of the number.